The Sound slider in the menu has no effect on the sounds heard during a level. Its value only goes to the DataManager's own interface sound source, while weapon fire and other gameplay sounds keep playing at full volume. Moving the slider should scale every sound except the menu music, and the music volume must stay controlled separately.

Today SetSoundVolume writes the volume to AudioSourceSound, a single source that plays the button click. Every other AudioSource in the game, such as a weapon's sndFXFire, has its own volume, and nothing carries the slider value to those sources. Hunting them down and setting each one would miss sounds that spawn later with the level. So I route all non-music sounds through one mixer group and have the DataManager hold the AudioMixer instead of that source. Setting the volume becomes setting the exposed "SoundVolume" parameter. The mixer works in decibels, so I convert with 20·log10. I clamp the input to 0.0001 first so that a slider at zero gives about -80 dB rather than negative infinity.

The prefab builder has to assign the mixer rather than the click source. Sound sources in the scenes need their output set to the sound group. Other code that used AudioSourceSound probably still needs a look. A test should set the slider to 0.3 in the menu, load Level 01, and check that a playing weapon fire sound is heard at 0.3 while the music stays at 1.